The Exchange and SMTP send code in the email component is harder to read than it needs to be. It copies parameters into extra locals that are only renamed copies, casts values to base types they already convert to, and in the SMTP path uses variable names like `length` and `result` that hide what they hold. I'd like this code tidied so the flow of sender, password, receiver, host and port is plain to follow. Nothing a caller sees should change: same URL, same credentials, same recipients, same port handling and same logging.

The Exchange send method starts by copying `Ip`, `password`, `sender` and `receiver` into `serviceurl`, `serviceuserpassword`, `serviceuseremail` and `receiveremail`. It never reassigns these copies. It reads them only to build the credential, compose the `http://…/EWS/Exchange.asmx` URL, and fill the sender and recipient addresses. A reader has to map two names to one value for each parameter. Using the parameters directly removes that step and can't change what gets sent, because the strings are the same references.

The explicit casts all convert upward: `MessageType` into an `ItemType[]` slot, `DistinguishedFolderIdType` into `SavedItemFolderId.Item`, the attachment into an `AttachmentType[]` slot, the item id into `ItemIds[0]`, and `NetworkCredential` into `ICredentials` or `ICredentialsByHost`. These are implicit reference conversions. They are plain assignments, not method arguments, so no overload choice depends on the cast. Array slots keep their runtime covariance check either way, so dropping the casts leaves the same IL semantics. I'll remove every one of them instead of keeping some "for documentation". The target types are already stated by the properties, and keeping some would only leave the code inconsistent.

In the SMTP method, `length` holds the index of the first colon in `Ip`, not a length, and `result` holds the parsed port. I'll rename them `colon` and `portNumber`. The comment about a non-numeric port names the variable that stays 0, so it has to follow the rename or it will point at something that no longer exists. The conditions stay exactly as they are: the split happens only when `colon > 0`, and the port is applied only when `portNumber > 0`. A string with a leading colon, or a port that fails `int.TryParse`, behaves as before. I'm not touching the `Ip.Replace(port, "")` approach to extracting the host, or the draft-then-send error flow the comments describe. Those fall outside a readability pass and deserve their own change if they are to change.

For the credentials, the three-way branch on `credentials` stays as written. Only the value passed to `NetworkCredential` changes, from the alias to `sender` and `password`. The same goes for the SMTP client: the credential object is built the same way and assigned without the interface cast. I should check that nothing else in the class relied on those local names, though their scope ends with the method, so probably nothing does.

No other file needs to change. The public signatures, the `ExchangeEmailClass.WriteEventlog` calls and their messages, the timeout of 100000 ms, and the `Exchange2007_SP1` version request all stay as they are. The comments about `Ip` as a host or "host:port" and about saving to Sent Items still hold and stay.

A test should pin down that behaviour is identical. For the Exchange path, it should check that the binding URL is "http://" + Ip + "/EWS/Exchange.asmx", that credential mode 3 yields a `NetworkCredential` carrying the sender and password, that mode 2 sets `UseDefaultCredentials`, and that the message's sender and first recipient match the inputs. For SMTP, it should check that "host:25" splits into host and port 25, that a host without a colon keeps the default port, and that "host:abc" logs the non-numeric message and leaves the port at its default. Those cases cover the renamed variables and their bounds directly.